A four-angle built-up column group (FourAngelGroup) currently produces no steel column at all. Placing one and updating it gives a group with no members, so nothing is drawn or analysed. It should produce a single column of the group's section. That column should stand from the group's base point up its height, turned and set off on plan to suit the section outline. The group's Bx/By size read-outs should also keep working against the current section API.

Today FourAngelGroup.CreateParts is empty. Even though the base ColumnGroup is being changed so that an update clears Elements, calls CreateParts and registers the columns made by every part column, this group contributes nothing. The constructor also still builds Node3D nodes. The base class is moving to a constructor taking NodeFE[], so it has to pass NodeFE instead. Bx and By read the size through GetSectionWidth/GetSectionDepth. I'll switch them to the section's Width and Depth properties, in line with the other groups being brought up to date.

The fix is to add one straight part column, PartColumnDüz, in CreateParts. It gets the base level from P1.Z, the height H, the plan position (P1.X, P1.Y) and ColumnSection. I'm not building a SteelColumn directly here. The part column is what now carries the plan offset and section, and it adds GetColumnOfset plus the rotation when it creates the column. Going through it keeps this group consistent with DoubleWideFlange, which gets the same treatment. That needs the ColumnGroupPart namespace imported. Because CreateParts runs after Elements.Clear on every update, calling it repeatedly must not stack up columns. The test should build the group at (1000, 2000, 0) with height 3000 and call UpdateStructureGroups. It should then check that exactly one SteelColumn exists, that its start is offset by (Width/2, Height/4) from the base point and its end is 3000 higher, that its rotation is 90, and that it holds the same section instance.